The staff spells and staff melee infusions have no tests that pin down who gets hit and for how much. Chain Lightning should strike the first enemy along the aim line and then jump to the closest other enemy, not to enemies further down the line. After a fire kill, staff swings should set targets burning for twenty seconds. After a lightning kill, only the next swing should get bonus lightning. Without focused tests, a regression in targeting or in how long an infusion lasts could slip through.

The existing tests drive the staffs through `StartRun` scripts and check center-screen messages such as "Galebreak charged: next hit crackles with lightning". That shows an infusion was announced. It does not show which characters the chain spell hits, or whether a melee swing really carries the extra damage and for how long. I want two tests that set up the scene by hand, so that positions and health values are exact.

For Chain Lightning I place a `Player` caster at the origin. I put four plain `Character` targets in front of it: "first" straight ahead at z 5, "hop" 4 units to the side of it, and "farther" and "beyond" at z 10 and 12 on the same line. A small helper builds each body on the "character" layer with a 1.8-high capsule, standing on a box collider on the "terrain" layer. The spell entry point is the non-public static `StaffSpells.Cast`, so I reach it by reflection and pass the caster, "Blue_StaffRunic", quality 4 and false. I expect the result "Chain Lightning". The important thing is the health spread: first drops to 54, hop to 75, and farther and beyond stay at 100. That proves the bolt stops at the first body on the path and then hops to the nearest one, which is hop at distance 4 rather than farther at distance 5. It also proves the hop does less damage than the primary strike. I am reading these numbers as the current behaviour at quality 4 and 100 starting health, so I should confirm them against the spell code when I write the test.

For the melee infusions, the swing logic lives in Harmony patch classes nested inside `StaffMeleeInfusions`. The test does not load the plugin, so I apply the `StaffSwingScope` and `StaffMeleeHit` nested types myself with `CreateClassProcessor(...).Patch()`. That is better than calling helper methods directly, because the test then runs the real `Attack.DoMeleeAttack` path with a weapon whose drop prefab is named like the staff. The kill hooks `RecordFireKill` and `RecordLightningKill` are non-public static methods, so I call them by reflection with the caster. I also set `Player.m_localPlayer` to the caster, since the infusion state is probably keyed to the local player.

The fire case should check three things. The swing still deals its 25 blunt damage directly. It applies `SE_Burning` with 9 fire damage left. And once `Time.time` moves forward by 20 seconds, a fresh swing no longer ignites the target. Before that last swing I remove the burning effect, so a leftover status cannot fake a pass. I give the target 1000 health so it survives every swing in the test.

The lightning case must show a single charge. After `RecordLightningKill`, the first Runic swing takes 41 health and the second takes only the plain 25, which pins that the charge is spent on the first hit. The 41 is 25 blunt plus the lightning bonus; I need to confirm that figure at quality 4 rather than assume it.

No production code should need to change. I do need `System.Reflection` and LINQ available in the test file for `BindingFlags` and `Select`, and the harness has to allow `Time.time` to be advanced, which I should check. I register Harmony under its own id, "staff-tests", so this patching is easy to tell apart from anything else the suite sets up. The swing target sits at x 100, well away from the chain bodies, so the two tests cannot hit each other's characters.